The Log API rule configuration exposes a redundant surface: a second constructor that implicitly creates global rules, plus many overlapping query and update members on the state provider and snapshot updater interfaces. Callers should use one explicit form, stating the application themselves, so that the contract is smaller and unambiguous.

Today `LogApiRuleConfiguration` has two constructors. The three-argument one forwards `null` as the application, which makes a rule global. The four-argument one rejects a blank `ruleKey` with an `ArgumentException` and trims it. I want to drop the shortcut constructor, so every call site says `null` explicitly when it means global, as in the test that builds `"Proposta.Consultar"`. The blank or whitespace application still becomes a null `ApplicationId`, with trimming, so that rule stays. The key is now stored exactly as given. That means the guard and the trim no longer live here, and I still need to check where snapshots are built to see whether keys get normalised there. Dropping `using System` follows from that.

In the same spirit, `ILogApiRuleStateProvider` shrinks to the single scoped `TryGetRule(scope, ruleKey, out rule)`. `ILogApiConfigurationSnapshotUpdater` loses all of its members. The test still calls `Apply` on the concrete `LogApiRuleStateProvider`, so implementations probably keep those methods and only the interface contract narrows. I need to look at every consumer that relied on the removed interface members or on the old constructor. Tests should pin down that a null or whitespace application gives a null `ApplicationId`, and that the key round-trips unchanged.